When automatic block encapsulation is on, the generated bracket structure goes wrong. If a row steps back more than one level, only one closing bracket is written, so deeper blocks stay open. Blocks still open at the end of a page are never closed either, and the next page's first row is compared against the previous page's last row. Each page should come out balanced on its own: one closing bracket per level stepped back, each indented to its level, and everything closed at the page end so the next page starts at level 0.

Right now EncapsulateBlock compares lastniveau with current.Niveau and writes at most one bracket per row change. On a step back it writes a single closing bracket indented to current.Niveau + TabStart, even when the row drops from level 2 to level 0. On a step in it writes one opening bracket at the old level. TranslatePage never resets lastniveau, and a comment there says so. Start() resets it only once per run. So whatever is open when a page's rows run out stays open, and the first row of the next page is measured against the level the previous page ended on. Bracketed output from nested blocks is therefore unbalanced, and it gets worse across pages.

My fix is to give EncapsulateBlock the target level as a parameter instead of reading current.Niveau. That lets me call it after the row loop with 0 to close the remaining blocks, since current is null by then. On a step back it loops n from lastniveau − 1 down to niveau and writes tab (n + TabStart), a closing bracket and a newline for each level. The innermost bracket comes first and each one is indented to the level it returns to. That matches the existing one-bracket case when the drop is a single level. I leave the opening side alone: a row can only go one level deeper than the row before, I think, so one opening bracket stays right. After the page-end close I set lastniveau to 0 explicitly so the next page starts fresh. I also update the Start() comment to say lastniveau is now reset at each page end. The alternative of resetting lastniveau at the top of TranslatePage would leave the brackets unclosed, so closing at the page end is the real fix.

Edge cases follow from the loop bounds. A page ending at level 0 emits nothing, because the step-back condition is false. An empty page also emits nothing, assuming lastniveau is 0 going in, which now holds. When the option is off, EncapsulateBlock returns early, but lastniveau = 0 is still set after the page. That is harmless, though I should check that lastniveau is still updated per row elsewhere in the loop.

A test should build MAIN with two nested while rows and delete a row so the page drops two levels at once. It should then build a second page (RECEIVE) that ends inside a block. It needs to assert the exact tab-and-bracket sequence for the double close within MAIN, and that the output ends with the closing brackets for RECEIVE's open blocks. The option should be restored in a finally block afterwards.